The character data types expose fields with opaque three-letter names that tell a reader nothing. Examples are `bodyTfsData.dno` and `dnr`, `bodyStatData.dlt` and `dlk`, `antrData.dkq`, and the `dki` and `dkk` fields on the current animation object. Every hero and target sequence in this file reaches through those fields, so a reader cannot tell whether a position is the character's root, its chest, or something else. The fields should get descriptive names that say what each one holds, and every use in this module should move to those names. The runtime behaviour must stay exactly the same.

This module positions the hero and the target during the absorb, blink and destroy sequences. It does that mostly through `bodyTfsData.dno`. It sets `position` and `rotation` on it, reads its `z` to place `blinkCircle`, `bloodExplosion` and `teleportGoldHide`, and passes it to `GameCam.updPos1`. A second transform, `dnr`, serves as the spawn point for `meats0`, `smallCircle` and the soul-absorb effect. The destroy step branches on `TarChr.bodyStatData.dlk` to choose DestroyLeft or DestroyRight. The completion check calls `antrData.dkq` with `bodyStatData.dlt.dki` and compares the result against `Params2[2]`. None of these names hints at its meaning, so each comment has to explain the field from scratch.

The rename is only worth doing across every file at once. The field declarations live on the character data types, and other modules touch the same members. One demon-sequence file uses `dno`, `dnr`, `dnh` and `dnj`. The hero setup file reaches through `dnu`, `dnv` and `doa` to find the hand points, daggers and pickaxe. The input handler reads `dlt.dkk`. I give each member a name based on how it is used. `dno` becomes `rootTf`, since it is the transform the whole character moves and turns by. `dnr` becomes `upperChestTf`, the attachment point for effects at chest height. `dlt` becomes `CurrentAnimation`, and its `dki` and `dkk` become `mainLayerIndex` and `typeKind`. `dkq` becomes `CurTimeFunc`, because it is invoked with a layer index and its result is compared against a time threshold. `dlk` becomes `FwdRightFlag`, which matches how the destroy step reads it. Elsewhere `dnh` becomes `otherByType`, `dnj` becomes `hitObjects`, `dnu` and `dnv` become `lShoulderTf` and `rShoulderTf`, and `doa` becomes `rWpTf`.

I could add readable wrapper properties and leave the old fields in place. That would leave two names for the same data, and anyone grepping for `dno` would still find half the call sites. A straight rename with the compiler as the checker is cleaner. Every missed use becomes a build error rather than a silent divergence.

I need to watch for the pairs that look alike. `dno` and `dnr` are both transforms, and in the absorb step the soul effect goes to `dnr` while `absorbBloodBig` goes to `dno` on the same hero. Swapping them would still compile but would move the effects. `dlk` and `isFwdRight` both sit on `bodyStatData` and both describe facing. Only `dlk` is being renamed; `isFwdRight` and `nextPos` keep their names. Comments that mention the old names need updating too, such as the one explaining the `dlk` branch with its worked z values of 3.5 and 6.5. Otherwise they point at fields that no longer exist. The branch logic, the Params indices and the `Quaternion.Euler(0, 90, 0)` spawn rotation all stay as they are.

Beyond this file, I still need to look through the remaining modules that touch these data types. Any serialized references or reflection by field name would also need checking, since the compiler would not catch those. That matters most if any of these fields is serialized by Unity, because a rename could drop stored values.

A test should pin down the positions behind the rename. After the destroy step, the hero's `rootTf.position.z` should equal the target's z plus or minus `Params6[11]`, depending on `FwdRightFlag`. `nextPos` should equal that same point, and `isFwdRight` should match `IsFwdRight`. The absorb effects should spawn at the upper-chest and root positions respectively. The completion predicate should still return the same result for a given animation time as it did before the rename.